The forced-update test in the account tests cannot use the shared player-session helper, because that helper always connects to the shared test server, whose settings the other tests depend on. So the test carries its own private routine for launching the player, sending commands, polling the screen and shutting the process down. That is a second copy of logic the helper already has, and it can drift from it. The session helper should be able to connect to a server that a test starts itself. The forced-update test should then run through the helper like every other test, with its private routine gone.

Right now the forced-update test starts its own `ServerHost`, which reports version 29, and hands it to `PlayAgainst`. That method starts `dotnet Player.dll` with `--host` pointing at the host's `HttpPort` and a fresh temporary prefs directory. It writes each script line not starting with `?` and reads output until the `>` prompt. For lines starting with `?`, it sends `screen` and `wait 0.5` until the text appears, and fails after 60 tries with the whole transcript. At the end it sends `quit` and kills the process if it has not exited within 10000 ms. It returns everything printed, and the test asserts on that. `GameSession` already does all of this: it launches the same process the same way and offers `WaitFor`, `Run` and `Send`. The only reason for the copy is that its `--host` is fixed to the shared `Server`.

The smallest fix is to let `GameSession` take an optional `ServerHost` and fall back to `Server` when none is given. Every existing caller passes either nothing or only prefs, so none of them change. I considered making the shared server configurable instead, but the removed comment explains why that is unsafe: other tests rely on its settings. A per-session override keeps this test's version-29 server isolated. Once `PlayAgainst` is gone, `System.Diagnostics` and `System.Text` are no longer used in this file, so those usings go as well.

The test turns into explicit steps. It waits for "Version 28", runs the language and agree taps with the 5.5-second wait, waits for `guestBtn`, clicks it, waits for `nameServer` and clicks `buttonConn`. It then waits for "VER 29" and clicks `btnUpdate`. The `using` declaration disposes the session, which probably replaces the old `quit` and kill shutdown. I still need to check how `GameSession` tears the player down. One point needs care. The old assertions searched the entire transcript, but the new ones look at narrower outputs. "VER 28" is checked against what `WaitFor("VER 29")` returns, so I need to confirm that `WaitFor` returns the output collected while it waits, and that the old version line appears after `click buttonConn`. If it doesn't, checking `game.All` would be the fallback. The OpenURL line is checked against the reply to `click btnUpdate` itself, which is the tighter and better claim.

The test should still prove two things. When a client at version 28 connects to a server requiring 29, the client shows both versions. Pressing update then opens the store listing for the app. The `ServerHost` stays in the test's own try/finally, and the session is disposed before that finally block runs.